The view model for features and operations in execution order, and several neighbouring view models, no longer build. The same private fields and class-name constants are declared in more than one part of a class. The toolbar and context-menu commands call handler methods under names that do not resolve. On top of that, the collection that tracks the current selection can be used before it exists. I want the project to build again, with every command running the handler meant for it, and selection tracking working from the first selection change instead of hitting a null collection.

Right now this part of the view model declares `_SelectedIndexCollection` without creating it, and it carries its own `ConstClassName`, spelled out as a literal string. It also builds every relay command lazily, with lambdas that call `ExpandAll`, `FlipSelected`, `CanFlipSelected`, `UnFlipSelected`, `CanUnFlipSelected`, `MarkAllMarkedTKFeatures`, `SelectMarked`, `MarkUpdateCandidates`, `CanShowUpdateCandidatesOnly` and the various `Mark...Candidates` methods. Another part of the same class declares `ConstClassName` through `NameOf` and uses it in `CollectionView_FeatureAndOperation_UpdateSorting`. So the constant exists twice across the parts, and that is a duplicate-declaration error.

The command wiring points at names the handlers do not carry. The handlers are probably implemented elsewhere under the `OnExecute_Command_...` / `CanExecuteCommand_...` naming scheme. I will point each lambda at that scheme: `OnExecute_Command_ExpandAll`, `OnExecute_Command_FlipSelected` with `CanExecuteCommand_Command_FlipSelected`, the UnFlip pair, `OnExecute_Command_SelectAllMarkedItems`, `CanExecuteCommand_UpdateCandidates`, and so on. Some mappings are not one-to-one by name. `Command_MarkDeletionCandidates` goes to `OnExecute_Command_SheetMark`, `Command_MarkConversionCandidates` to `OnClickExecute_Command_MarkAllMarkedTKNCCodesFeatures`, and `Command_MarkEqualsCandidates` to `OnExecute_Command_MarkAllChangedFeaturesNameMarker`. I still need to read those handler bodies to confirm they do what the command name promises, because a name that compiles can still be the wrong handler.

I could add thin wrapper methods under the old names instead of rewiring. That would leave two names for every action, and the other view models are moving to the same convention. In the command file for the CM flags, `AddressOf Command_AusCM_Execute` becomes lambdas calling `OnExecute_Command_AddFlag` and `CanExecuteCommand_Command_AddFlag`. Rewiring keeps things consistent. The lambdas still drop `param`, and every command that returned `True` for CanExecute keeps doing so. Flip and UnFlip keep a dynamic CanExecute. `Command_ShowUpdateCandidatesOnly` keeps its empty execute body and changes only its CanExecute target.

For `ConstClassName` I will drop the literal-string copy here. The `NameOf` copy in the other part goes too, since `CollectionView_FeatureAndOperation_UpdateSorting` still references the constant. That only works if one declaration remains somewhere in the class or a base type. Which one survives is something I must check before building, or the reference becomes undefined. The CSV feature view model has the same pattern: its `ConstClassName` goes, and the private backing fields and properties that are duplicated elsewhere go as well (`_ShowDebugControls`, `_VM_OPR`, `_Errors`, `_StatusView` and others). `StatusView` gains `Implements IViewModel_FeatureProperties.StatusView`, and `IsSelectedToCreateAnAlignment` loses its `Interface_AlignmentStatus` clause. Those need to line up with the interfaces as they are defined now.

`_SelectedIndexCollection` gets initialised with `New ObservableCollection(Of ViewModel_FeatureAndOperation)`. Code probably clears it or adds to it when the selection changes. Creating it at the field means the first `Command_SelectionChanged` or any early reader sees an empty collection, not Nothing. If some other code assigns a fresh collection later, that still works. But anyone holding the first instance would keep a stale reference, so I want to check who subscribes to it.

For tests, the first requirement is a clean build. After that, each command property should return a cached instance whose Execute reaches the intended handler. Flip and UnFlip should report CanExecute according to the selection. `Command_ShowUpdateCandidatesOnly` should execute as a no-op. The selection collection should be non-null and empty on a freshly constructed view model, and a selection change must not throw.